The channel manager's event identifiers are a mix of naming styles: SCREAMING_CASE like COPYBUTTON_CLICKED, prefixed forms like EVENT_SEARCH_EXECUTE, and PascalCase like AppExit. The set should be unified under one consistent PascalCase naming scheme, so the event catalogue is readable and new code follows a single convention.

The copy handler subscribes and unsubscribes CopyButtonClicked against Event.COPYBUTTON_CLICKED. Once the event set moves to PascalCase names grouped by origin, like ChannelManagerRenameButtonClicked and ChannelManagerSearchButtonClicked, this old name no longer exists. Every handler that references it has to switch to the new identifier, ChannelManagerCopyButtonClicked, in both RegisterEvents and UnRegisterEvents. If the two ever used different identifiers, the callback would stay subscribed after teardown.

I am renaming rather than adding aliases. Keeping both names would defeat the cleanup, and two enum members sharing one value could hide mismatched register and unregister pairs. The sender of the copy-click event, probably the button panel's click handler, must also use the new name, and that still needs a look. The compiler catches any leftover reference in code, but not one in a comment such as the rename handler's. A useful test checks that sending the event reaches CopyButtonClicked exactly once and that, after unregistering, it no longer does.